When a Peachtree journal read is cancelled partway through, the reader and the ODBC connection are left open. Cancelling should release both. Separately, an unrecognised journal key should log its actual value instead of failing while trying to report it.

Inside the `while (odbcDataReader.Read())` loop, checking `PeachtreeDictonary.CancelReadOp` just returns. That leaves `odbcDataReader` and `OdbcConn` open, and a user who cancels and retries can probably pile up open connections against the Peachtree database. I'll close the reader first and then the connection, right before returning. Wrapping everything in `using` or `try/finally` would be cleaner, but the normal exit path probably closes them explicitly later in the method, and that still needs a look. A targeted close keeps the change small.

The `default` branch of the journal-key switch logs by calling `GetValueFromTable("(JrnlKey_Journal")`. The column name has a stray leading parenthesis, so that lookup is probably wrong, and the `(int)` cast could throw inside the error path itself. `jrnKeyJounral` already holds the value being switched on, so I'll log that. A test should cancel mid-read and check that the connection is closed. It should also feed an unknown key and check that the logged message contains that number.